The beam-reading code in the OIS DICOM import is hard to follow because its local variables have meaningless names such as row1, dcm, dcm2, dcm3 and row2. A reader has to trace each one back to see whether it holds the beam item, the control point sequence, the beam limiting device position sequence, the fraction group sequence or the referenced beam sequence. The code handles treatment beams, so it is reviewed carefully, and those names slow review and invite mistakes. The locals should get names that say what they hold, and behaviour must stay exactly the same.

The reader loops over the beam sequence. For each item it builds a BeamPlanLinac from the item's Dataset: source-axis distance, ImageMethod (deserialized into ExtendedSetupInterface, or empty parts when it is missing), incline angle, beam number, name, type (defaulting to "STATIC"), radiation type, delivery type and control point count. It then calls ReadFractionElement, GetToleranceTable and GeFameOrigin. After that it walks the control point sequence, building an AnglePlanContentInfoLinac for each point and, inside that, a list of beam limiting device positions. ReadFractionElement reads the fraction group sequence and, within its first item, the referenced beam sequence. All of these are held in locals named row1, dcm2, dcm3, row2 and dcm. The name dcm2 is used for the control point sequence in one method and for the referenced beam sequence in the other, which makes review harder.

The problem is readability only; no defect is being fixed. I am renaming row1 to item, the control point sequence to controlPointSequence, dcm3 to beamLimitingDevicePositionSequence, row2 to deviceItem, and, in ReadFractionElement, dcm to fractionGroupSequence and its inner dcm2 to referencedBeamSequence. The plain names match what the DICOM tags call these sequences, which is what a reader cross-checks against. I am leaving row, the per-control-point DcmDataset, as it is. It is used heavily and its meaning is clear from the line that sets it. The foreach variable row in ReadFractionElement also stays.

I am not restructuring anything. There is a lot here that a cleanup would tempt me to touch. The first control point is re-read on every iteration for dose rate, energy, isocenter and limiting-device angle. NominalBeamEnergy is fetched twice. The redundant `!Contains(ImageMethod)` check could be an else. Extracting helpers would also shorten the code. Each of those changes would alter evaluation order, or at least look like it does, in code that feeds treatment data. Mixing them with a rename would make the review much harder. Pure renames can be checked mechanically.

The renames need care in three places. The new name item must not clash with anything else in scope inside the outer for loop. In the lambda-free parts of this method that looks fine, but I will let the compiler confirm it. The method parameter dcmItemSequence stays as is. deviceItem is scoped to its foreach, so it does not collide with anything in the control point loop. The two dcm2 locals live in separate methods, so renaming each one on its own is correct.

The same naming pass fits the sibling readers. The fixation and setup device loops use dcmItemSequence2 and item1, which become fixationDeviceSequence or setupDeviceSequence and deviceItem, and the sorting code's seqss and ii become sortedItems and sortedItem. Keeping the vocabulary consistent across files is the point. The existing explanatory comments stay where they are and still describe the code correctly after the rename.

For verification, the code must compile, and any existing import tests should produce the same BeamPlanLinac output. A useful regression test loads a plan with two beams and several control points, one point missing GantryAngle and PatientSupportAngle, and a fraction group that references only one beam. It then asserts that the fallback angles come from the first point, that DoseRateSet is 300 when the first point lacks it, that TreatmentVolume equals SpecifiedPrimaryMeterset, and that the limiting device positions appear in order. That pins the current behaviour so a rename slip would show.